The custom tree view control has three problems. Dropping a node onto one of its own descendants is accepted, which tries to move a node under itself and breaks the tree. Choosing "Rename" from the context menu sometimes fails to start editing when an earlier edit was cancelled. The control also stays subscribed to the application's idle event after it is disposed, so a closed form can stay alive in memory. All three should be fixed.

In the drop handler, the only guards on calling TreeViewNodeDropped and MoveNode are that DestinationNode is non-null, a handler is attached, and DestinationNode is not the same object as DraggingNode. A drop onto a child or grandchild of the dragged node passes all of them, and moving a node under its own subtree cannot work. I'll add a small static helper that walks from the destination up through Parent and returns true when it reaches the dragged node. Because the walk starts at the destination itself, it also covers the equality case, so the existing equality check becomes redundant but harmless. Walking up the parent chain is cheaper than searching the dragged node's whole subtree. Tests should check that drops onto a direct child and onto a deeper descendant neither raise the event nor move anything, and that a drop onto a sibling still does both.

The rename handler calls BeginEdit without clearing cancelEdit. Some other code path probably sets that flag to abort label edits, so a stale true value likely cancels a rename the user asked for. I'll reset it to false just before BeginEdit. The rest of the code that reads cancelEdit still needs a look to confirm this is the right reset point. Finally, in Dispose I'll remove the Application_Idle handler when disposing is true, because Application.Idle is static and otherwise holds a reference to the control.